In the wrapper that turns a native pointer into a PhysicalElementMapping, two throwaway IntPtr locals each carry a comment explaining that they hold the same address as ptr. One is named xmlClassMappingPtr, and its comment has to warn readers not to trust that name. Behaviour is fine. The code should read plainly so nobody thinks different pointers reach the factory calls.

Right now the method creates physicalSchemaPtr and xmlClassMappingPtr. Both are new IntPtr(nativePtr), and each one is passed once, to CreatePhysicalSchemaMapping and then CreateXmlElementMapping. The locals give no real information, and the second name is wrong enough that its comment has to say it holds ptr's address "whatever the variable name suggests". I'll construct the IntPtr inline at each call. The remark about wrapping the address again moves into the existing comment above the physical-schema attempt. I'm not caching a single IntPtr in one local, because a fresh wrapper per call matches what runs today and keeps the change purely cosmetic. The factory order stays exactly as it is: physical schema first, then XML element mapping, each returning the cast result when non-null. That keeps the documented rule that a handle accepted by the first factory is never returned as an XML mapping.

The same cleanup probably applies elsewhere, for example a pointer cast into a single-use local before FdoArrayFreeInt8, and that gets inlined the same way. The tests should not change. They should still confirm that a physical-schema handle comes back from the first factory and an XML mapping handle from the second.